The RelateAdmin data classes only have tests for connection settings; nothing exercises them against a real practice database. Two behaviours need to be pinned down. A staff member with no call type must still load correctly by ID. Checking whether a WIP batch is locked for allocation must not remove the current user's own client lock. Database-backed tests should cover both, so regressions show up early.

The existing tests in this file only touch TorviVia server and database settings. To pin down data behaviour, I'm adding a second test class that joins the "VelroZo" collection, so it can share the VelroZoDatabase fixture. That fixture probably provides a practice database with Scalar and Connection helpers, but its setup and cleanup still need a look. I'd rather reuse the fixture than build a per-test connection. The first test inserts a Staff row with only Code and Name, leaving the call type null, and takes the new row's ID from SELECT @@IDENTITY. It checks that Staff.FetchData returns true, passing ErrorMsg as the failure message, and that Name comes through. If FetchData trips on a null call type column, this test catches it.

The second test sets up a WIP row for batch 9901 on client 9902 and inserts a "CA" user lock on that client for user 1. It then asks IsWIPBatchLockedForAlloc("Journal", 9901) and expects false, since the only lock on the client belongs to this user. After the probe, a UserLock row with LockItem 'CA:9902' must still exist, so probing cannot clear the user's own lock as a side effect. I'm using IDs in the 99xx range to keep clear of practice data. Whether rows left behind affect other tests depends on the fixture and still needs checking. Only the test file changes.